Every time an IsolineSegmenter runs, the native solver it builds to compute the harmonic fields is never released. Its factorization stays on the native heap. Segmenting a mesh over and over, or loading many meshes in one session, makes memory grow without limit. Each run should release its solver once the solution is read, and a test should guard against the leak coming back.

In the segmenter, the loop that solves for each harmonic field fills `solution[i]` from the native solver. After that it goes on to build `segmentation`, and nothing disposes of `solver`. That memory sits in the native heap, so the GC never sees it, and every construction of `IsolineSegmenter` leaks one factorization. The fix is a call to `FreeSolver(solver)` just after the solve loop ends, when the solution arrays no longer need the solver. I still need to check that nothing later in the constructor touches the solver.

The harder part is the test. GC-based measurement can't observe native allocations, so I'll read glibc's `mallinfo2` through P/Invoke into a sequential struct of `UIntPtr` fields. I count `Uordblks` plus `Hblkhd` so that mmapped chunks are included. This ties the test to a libc that exports `mallinfo2`. In the existing dumbbell test, after the usual assertions, I construct ten more segmenters with the same options and require the growth to stay under 200000 bytes. The factorization is about 57 kB here, so ten leaked ones would go far past that limit. The margin still leaves room for allocator noise. The test should pin down that repeated runs do not accumulate native memory.